The payment remittance summary, the PDF that lists the titles sent to the bank, is only tested by feeding hand-built rows straight into the printing class. Nothing checks that generating a payment remittance from the screen actually hands the user that summary next to the bank file, or that it is filled from the real titles. For a partly paid bill, the summary must show the amount still owed rather than the face value, scheduled for the payment date chosen. The remittance flow needs a test that pins down what it produces, and the isolated test should be retired.

The remittance flow starts at Remessas(db).Gerar with an MV_RemessaPagamento that carries the bank, the file sequence, the UpdatePanel of the page and the selected MV_ConsultaTitulos. It writes the bank file and, probably, the summary into the session for the page to download. The only coverage of the summary is a separate test that builds rows of the printing model by hand (Numero, Fornecedor, CodigoBarras, dates, Valor) and calls RemessaPagamento.GerarBytes directly. That test proves the layout but not that Gerar feeds it. It cannot catch the summary being skipped, or built from the wrong amount.

I want one test at the level the user works at. It seeds a real title, runs Gerar the way the screen does, and reads what ends up in the session. Testing the summary's mapping on its own would need that mapping to be callable alone, and the point is the whole path. So I drop the hand-built test and its two usings for the Pagamentos.Impressao namespaces. Gerar returns nothing useful here, so the check has to read what it leaves in the session. I open a session with RequisicaoWeb.AbrirComSessao for RemessaPagamento.aspx, keep the configuration with GuardaConfiguracao, and restore both in a finally block, clearing HttpContext.Current. Gerar wants an UpdatePanel, so a bare Page with a panel added is enough.

The data has to satisfy the bank layout. The company needs a CNPJ, an address, a CEP and a city, since the file header probably draws on them. That means TAB_Cidades must join the list of tables the fixture creates, and a city row is saved first. The supplier is a TAB_Clientes with a CNPJ. The title is of type "P" with CodigoBarras, Valor 1200.50 and ValorPago 200. Its due date is five days ahead, so it is not overdue, and it is paid today through the bank's pagamentos convênio (Itaú, 341).

Partial payment is the edge case that matters. The summary should show 1000.50, the amount still owed, and not 1200.50. The scheduled date is the DataPagamento passed in (today), kept distinct from the due date. The number column is the NumeroSequencia string "880-1". The supplier name comes from the client, and the bank label comes from the Descricao of MV_Banco.

For reading the output, I collect every MemoryStream in the session and decode it as ISO-8859-1. The bank file and the PDF are both streams, so I pick the PDF as the one stream starting with "%PDF" and use Single. That fails if the summary is missing or duplicated. I assert on the text-show operators, "(Banco: ITAU PAGAMENTOS) Tj" and the pipe-joined title row. This assumes the PDF writer leaves the content streams uncompressed, which the other report tests already seem to rely on. I still need to check that for this report.

The expected row is built with string.Format on the DateTime values and 1000.5000m, so the culture and the four-decimal scale match the way the report formats values. The dates stay relative to DateTime.Today for due and scheduled dates, so the test does not go stale. The assertions then pin down three things: the summary is produced by the screen flow, its header names the bank, and each title carries the barcode, issue, due and scheduled dates, and the open balance.